The form class no longer builds. Its parts in different source files declare the same members more than once: the pulse-disabled message, manual file names, version string, XML version, trigger table row indices, button texts and colours, and the static monitor and cooling flags. Some of these copies have different types or values. The application state is also named differently in each file (Editing/Idle/Pulsing here, Ready/Working, READY/TRIGGERED/GENERATING and Quitted/ReadyToGenerate elsewhere). I want one set of declarations and one three-state model (idle, primed, running) used the same way everywhere, so the form compiles and the state logic stays consistent.

The start-up routine in this file reads the pod state with GetPodStateMx and maps the reply onto state_. Active and Pulsing replies both set Pulsing_. Any other reply keeps Editing_ or Idle_ and forces every other state to Idle_. A final check on Pulsing_ then starts generation. That logic is sound, but it uses enum members that no longer agree with the other parts of the class. Each sibling file names the states its own way, and one of them declares its own ApplicationState enum with Quitted, ReadyToGenerate and Generating. The sibling files are being moved onto a single enum with Idle, Primed and Running. This file has to follow, or the class will not compile.

The mapping is simple. Both device-running replies become Running. The idle fallback becomes Idle. The final check tests Running. The unified enum has no editing state, so the branch that used to keep Editing_ or Idle_ now only preserves Idle. I will rewrite it as a comparison against Idle and leave a proper cleanup of that condition and its now-stale comments for a later look. GetPodStateMx probably does not return POD_RESPONSE directly, because the comparisons only compile with an explicit cast. I will add the cast at the assignment and not change the pod wrapper's signature, since other callers may rely on it.

The second problem is duplicate members. Another part of the class already declares MSG_PULSES_DISABLED_EXT_TRIG, the manual names, SOFTWARE_VERSION_STR and XML_VERSION as constants, and those copies have different values from the static strings here. Two members with one name in a partial class is an error. The real question is which copy stays. Those constants are the ones being kept elsewhere, so I will delete the static copies here, along with the trigger table row indices and the button text and colour fields, which probably also live in another part. The separate "tittle" string goes as well. Whether every remaining use of these names still resolves, including the TRIG_TBL_ROW_* indices that the row-collapse layout depends on, needs checking across the project.

The static runtime state goes the other way. The sibling file drops its own lastTwoDisabled, coolingDown_, disposed_ and its delegate-typed monitor_ and monitorGenerateClick_, so this file becomes the single owner of those fields. That file also drops uiRunning_, coolingDownThreadRunAllowed_ and podPollerRunAllowed_. Those are not declared in this file, so where they now live still needs a look.

monitor_ and monitorGenerateClick_ are empty strings here, which suggests they are used as lock targets. Locking on "" is fragile because the literal is interned, so both names refer to the same object, and so does any other code that locks on an empty string. Making each one a fresh object gives a private lock per purpose. The edge case is that the two locks stop being one. If some path relied, even by accident, on the generate-click lock excluding the general monitor, the two can now interleave. I want to read every lock on these fields before settling on separate objects.

After this, the class should build with exactly one declaration of each member. A test should set up a fake pod and check the start-up mapping. An Active or a Pulsing reply should leave state_ at Running and trigger generation. An idle reply with state_ already Idle should leave it untouched, and an idle reply from Primed or Running should drop to Idle. A concurrency check that enters both monitors from different threads would confirm they are now independent.